The adjustment-edit form no longer resolves the shared helpers it relies on, such as the message-text lookup, account-post lookup, single-value lookup, record count, item-stopped check and item price lookup, when it calls them by bare name. Those helpers now live behind a shared helper class, so the form fails to build and blocks the whole project. The form should call them through that class, the same way the other invoice and transfer forms are being updated. Validation rules, messages and cost-price calculation must stay exactly as they are today.

Right now FrmEditAdjustment calls GetMsg, GetAccountPost, GetEnter4, GetCount9, GetActiveItemsW and PricsItems by bare name from several places. They are called from BTNEDITRECORD, Validations, BTNUNDORECORD, ValidationsData, the routine that fills grid rows and the code that writes new DataRow values. These calls probably resolved through an imported module before. The helpers now sit on the shared helper class Clsmain, and nothing brings its members into scope unqualified, so every one of these calls no longer compiles. The other forms moving in step, FrmSalemanOutStocks, FrmTransferBranches and FrmReturnPurchasesInvoices, get the same treatment. The permission check there is also written as ClsPer.HasPermission, so explicit class qualification is the pattern the project is settling on.

I could add an Imports for Clsmain at the top of the file and leave the call sites alone. The sibling forms don't do that, though. They qualify each call, and I'd rather this form read the same way, so it's obvious where each helper lives. Writing Clsmain. in front also avoids any chance that an unqualified GetMsg quietly binds to a same-named member somewhere else in the project later.

The work is mechanical but touches many places. Every MessageBox.Show call in this form passes two GetMsg results, one for the text key and one for "HeaderRepN", so both need the prefix. The account-configuration check calls GetAccountPost(11) and GetAccountPost(12) and compares each with "0". The financial-year check calls GetEnter4 twice, for "EndingFYGr" and "BeginingFYGr" on FinancialYear keyed by FinancialID. The duplicate-document check calls GetCount9 with FrmValue 1 or 2 depending on adjuR. Serial-number tracking is detected with GetEnter4 on Items.StatusSerialNo. The stopped-item check uses GetActiveItemsW, and the cost price uses PricsItems with type "2" in three places: the two grid-update branches and the DataRow fill. I have to catch all of them, or the build still breaks on whichever one I miss.

Nothing about behaviour should move. Arguments, message keys, comparison operators and rounding to 4 decimals stay identical. Only the qualifier changes. The adjuR branching still skips the count check for any value other than "0" or "1". The cost-centre check still depends only on SelectCostCenterID being "True" and the combo value being "0". The undo prompt still compares its result with vbYes. I'm deliberately not touching logic such as how the date text is compared against the year bounds. That is outside this task, and mixing it in would make the qualification change harder to review.

Other identifiers in the file, such as ClsItem fields, BranchID, FinancialID, SelectCostCenterID and the form's own controls, aren't part of the moved helper set and keep their current names. I still need to check whether any other bare call in this file also relied on the old scope; the compiler will point those out. Clsmain must expose these helpers as shared members, or be a module that needs a qualifier, for the qualified calls to work without an instance. That probably holds given the sibling forms, but it's worth confirming.

For verification, the key thing is that the project builds with this form included. Beyond that, a quick manual check should confirm that each validation still shows the same localized text under the same header. The checks to try are an empty or non-numeric document number, missing post 11 or 12 settings, a date outside the year, a duplicate document for each adjuR value, a missing cost centre, and each item-level rejection. Adding a line for an item should also still store the same rounded cost price as before.